When a display-mode ticket shows an entity zone whose value comes from a reference-data list, it should show the list entry's label (for example "Rouge vif" rather than "RG") and use that entry's colour. Today nothing decides which zone types count as list-backed codes, so this cannot be done consistently.

This static helper class already turns a typed value into the text stored in DONNEE_PARAM_n and reads it back. The new display-mode zone evaluation in claAppGestionModeAffichage (getTexte, GetCouleur, and the DREF handling through f_Libelle_DonneeRef) has to know when a stored value is a reference-data code and not literal text. Several eNumTypeZone values mean that: LISTE_DONNEE_REF, TYPE_ZONE_DONNEE_REFERENCE, CHOIX_LISTE_SIMPLE and TZ_LIST. I put a single predicate, EstListe, next to Texte and Valeur so the evaluator and any later caller use one definition and do not each keep their own copy of the comparison.

The type passed in is only the zone-type part. In the test, TYPE_PARAM_2 packs the reference-data number into the high bits ((3 << 16) + type), so callers probably have to extract the type before calling, and that needs checking at each call site. A test should pin that an entity zone of type LISTE_DONNEE_REF with code "RG" displays "Rouge vif" and gives Color.Red as its colour, and that a type that is not a list keeps its raw text.